The scripted friend in the console runner does not behave like a real friend's game. When it joins, its player stays at the spawn point in mid-air instead of landing on the floor. When it dies, only the death count changes: its look never turns dead, so the host's game never sees a dead friend it could revive. And when the host's game revives that player, the friend ignores it. The friend should land on the floor when it joins, look dead when it dies, and come back to life, uncounted and alive-looking, when the host revives it.

Right now `Friend` handles a join by connecting, instantiating "player" at `GameScript.spawnPos` and sending one buffered "UA" RPC on the player's `e` view, with the dead flag hard-coded to false. "dies" and "revives" each send a single RPC on the camera's view, "AddDeath" or "RemoveDeath". Nothing ever reads what the server sends back to the friend's player. So the body hangs where it spawned, its look is always alive, and a revive started on the host side goes nowhere.

A real friend's game does three things the runner skips. It lets its player fall until it stands on something. It sends its look again with the dead flag set when it dies. And when it receives "ReviveFinal" for its dead player, it revives: it sends its look alive and takes the death back. The host's revive flow probably checks that look before it offers a revive, which would explain why it never gets going.

For the fall, I won't run physics. I'll step the body down by 0.1 and stop once a downward `Physics.Raycast` of length 0.5 hits layers 9, 11 or 23. The steps are capped at 500, so a spawn with no floor under it still ends. After the body settles, the look goes out. Sending the look is now needed in three places, so I'll move the "UA" call into a small helper that takes the dead flag. "dies" and "revives" then share one branch: it sends the look with dead equal to whether the word is "dies", then "AddDeath" or "RemoveDeath" as before.

Noticing "ReviveFinal" can't happen inside `Friend`, because it arrives as a result of other commands. `Host.rpcs` already records every RPC sent. After each applied line, before `Show`, I'll scan the records added since the last scan, keeping the count seen in a static field so nothing is handled twice. When a record is named "ReviveFinal", its view is non-null, and the view's gameObject is `friendPlayer`, I'll call `Friend("revives")` and print that the friend is revived. Going through `Friend` keeps one path for reviving, so a typed "revives" and one triggered by the host do the same thing. The scan is skipped while `friendPlayer` is gone, and a record with a null view is ignored rather than throwing.

Other things may need to follow. Once the friend stands on the floor, it could interact with scene objects it used to miss. The bag screen's big floor plane is moving far off to the side. It is not on any layer the raycast looks for, so how it relates to this is unclear. An existing storage test now asserts that the storage slot shows "i/i0" rather than that the item is in the hand. I should rerun the suite and check that nothing else relied on the friend floating at spawn.

Tests should pin down several things. After joining, the friend's player rests on the floor rather than at the spawn point. After "friend dies", the buffered look says dead and the death count goes up. When the host's game revives the dead friend, the runner prints the revive, the death count goes back down, and the look turns alive again. An older "ReviveFinal" sent before a later command should not trigger a second revive.